The game always starts in full screen, whatever the player chose in the settings. Choosing windowed mode has no effect, so people who want to play in a window cannot. The display mode should follow the full-screen setting passed in at startup.

Right now the graphics Init method takes a FullScreen argument but ignores it and sets Graphics.IsFullScreen to true every time. The comment even says so: FullScreen, ScreenWidth and ScreenHeight go unused, and the screen size comes from the buffer size. That hard-coded true is the whole cause. The caller is presumably already passing the player's setting, but it is thrown away.

The fix is to assign FullScreen to Graphics.IsFullScreen and update the comment. I'm keeping ScreenWidth and ScreenHeight unused and still taking the size from the buffer, because proper windowed sizing is a separate change. Callers should still be checked to confirm they really pass the setting and not a constant true. Probably Graphics.ApplyChanges, or the device creation later on, picks up IsFullScreen, but I should verify that. A test should confirm that Init with FullScreen false leaves IsFullScreen false, and that true still gives full screen.